The AutoAlign method, which stacks the calendar windows along the top-right corner of the screen they sit on, uses throwaway variable names. It has `screen` beside `screen1`, and `point` beside `point1`. A reader cannot tell which is the loop candidate and which is the chosen screen, or that one point is the work area's top-right corner. I want names that say what each value is, with no change in behaviour, so the method is easier to maintain.

AutoAlign starts with `screen` set to the first entry of `Screen.AllScreens`. It then loops over every screen, checking whether the window's origin (from `PointToScreen(new Point(0, 0))`) falls within that screen's bounds, and keeps any match in `screen`. Later it converts the work area's right and top edges into device-independent units through `TransformFromDevice` and stores the result in `point1`. That value decides where the first window in `windowList` goes: its Top is the point's Y, and its Left is the point's X minus the window's ActualWidth. The names are the problem. `screen1` next to `screen` hides which is the result, and `point1` next to `point` hides that one is the window origin and the other is the anchor corner.

I'll rename the loop variable to `candidate`, since it is only something being tested, and rename `point1` to `topRight`, since it is built from `rect.Right` and `rect.Top`. I'm leaving `screen` and `point` as they are. `screen` really is the selected screen, and `point` stays scoped inside the loop, so the new names remove the collision without touching the rest of the method.

The bounds test, the fallback to the first screen when nothing matches, and the assignments below stay logically identical. Only the identifiers change. Every local in the renamed set is used only within this method, so nothing outside it needs updating. No new test is required. A quick manual check that windows still line up at the top-right of the correct monitor is enough.